The utility code has unclear local variable names, such as `com1` and `tmpCount1`, and an unnecessary cast on the physical-memory value. Across the utility classes, locals should say what they hold without any change in behavior, so the code is easier to read and maintain.

In the memory lookup, the code creates a `ComputerInfo` into a local named `com1` and returns `(ulong) com1.TotalPhysicalMemory`. `TotalPhysicalMemory` is probably already a `ulong`, so the cast adds nothing. I'll rename the local to `computerInfo` and drop the cast. The enclosing method probably returns `ulong`, but I still need to check that, because the result has to compile without the cast. The exception handler stays as it is.

Further down, `tmpCount1` holds `((ManagementObjectCollection) serviceObjC).Count`, and the value is never read. The line is there only to touch `Count` inside the try, so that a failure lands in the catch. Deleting the line would change behavior, so I'll keep it and rename the local to `countNotUsed` to show it is deliberate. This belongs with the other renames, like `authToken` becoming `instanceId` and `ips` becoming `ipIndex`, and no new test is needed. The check that matters is that it builds and the existing tests still pass.